Several geometry objects give wrong answers. A shape's bounding box can go stale after the shape is moved. Running an interference check can also leave the box inflated. Cone and elbow boxes do not fit the actual shape tightly. Shapes that cannot measure a distance still report interference. An arc built through three points on a half circle gets the wrong sweep. A planar patch built from slightly non-coplanar points does not lie on its best-fit plane. Picking, clash checks and display all rely on these results, so each should match the real geometry and follow transforms.

These symptoms probably share a cause in how shapes keep derived data. A bounding box seems to be computed once and cached on the object. If TransformBy does not drop or move that cache, the box stays where the shape used to be. If IsInterfering inflates the box it gets back, it may be inflating the cached instance itself, so every later GetBoundingBox call returns a grown box. I need to check whether GetBoundingBox hands out the cached object by reference. A fix that only clears the cache on transform would still leave the inflation bug. So the box given out should be a copy, or the interference code should inflate its own copy, and every transform should invalidate the cache.

The cone and elbow boxes look like loose estimates, probably an axis-aligned cube around the larger radius or around the full torus. I want exact extents instead. For a circular end of radius r whose axis has unit direction a, the extent along each world axis is r times sqrt(1 − a_i²). For the cone that gives (-1.2, -2, -1.6) to (4.6, 2, 3.8) with the axis (0.8, 0, 0.6), radius 2 at the origin and radius 1 at (4, 0, 3). The elbow needs more care. The centre arc only reaches a world-axis extreme if the sweep passes that angle, so I must test which extreme angles fall inside the swept range and add the end circles and the pipe radius. An elbow rotated 45° about Z and swept 90° then spans x from −6·cos45 to 6·cos45, y from 4·cos45 to 6, and z from −1 to 1.

For interference, a shape with no distance measure should answer false rather than true. A rectangular box queried at an inside point is the case to check. A cylinder of radius 2 queried at a point on its axis should still interfere and report a distance of −2.

The half-circle arc is an edge case at the boundary of angle computation. The three points (0.3,0,0), (0.4,0.1,0), (0.5,0,0) have their centre at the midpoint of the chord, so start and end vectors are exactly opposite. An acos-based sweep with rounding, or a cross-product sign test that returns zero, can pick the wrong side or produce NaN. I want the sweep to come out as π, with the end point landing back at (0.5,0,0). The middle point should decide the direction rather than the sign of a nearly zero cross product.

For the planar patch, the normal seems to come from the first few vertices, and the rest are stored unprojected. With points at heights alternating between 0 and 0.3, a best-fit plane through the centroid gives normal Z and height 0.15. Vertices should be projected onto that plane, so vertex 1 becomes (4, 0, 0.15).

The tests should pin each of these down. For a spread of shape types (line, arc, elliptic arc, vertex, cylinder, elbow, planar patch), I will call IsInterfering first and then compare the box with the box of a fresh Clone. The two should match exactly. After a translation of 10 along X, both corners should be shifted by exactly that amount. Alongside these I will add exact-corner checks for the cone and elbow, the interference true/false and distance cases, the half-circle sweep and end point, and the projected patch vertex with its normal parallel to Z.